Printing the drawing fails under Mono. The print handler sizes everything from the printer Graphics' visible clip, and Mono leaves that clip empty for printer output. The page counts, centring, tile size and source rectangle are then all computed from a zero-sized area, and the job either throws or prints nothing useful. Printing should work under Mono too: there, the bitmap should be centred or split into tiles according to the page's printable area. Behaviour on platforms where the clip is already filled in should stay exactly as it is.

OnPrintPage reads ppea.Graphics.VisibleClipBounds wherever it needs the printable size. On the first page, when SeitenAnzHoriz is still -1, it divides the bitmap width and height by the clip's width and height, cast to int, to get the horizontal and vertical page counts. For every page it uses the clip to centre the bitmap in SeitenPosition and takes the bitmap size modulo the clip size for Seitengroesse. When the bitmap is too big, it replaces that leftover size with the full clip size. It multiplies the clip size by the tile numbers to build BitmapRechteck. When it moves to the next row, it recomputes SeitenAnzHoriz from the clip width again.

Under Mono the visible clip of a printer Graphics comes back empty. The first integer division then divides by zero and throws before anything is drawn. Even if it got past that, the float modulo would give NaN and the source and target rectangles would be nonsense. All of these failures come from one bad input: the printable size.

So I want a single local rectangle, Druckflaeche, read once at the top of the handler. It holds VisibleClipBounds unless that is empty, and in that case it falls back to ppea.MarginBounds. Every place that currently reads the clip should use this local instead. That covers the page-count calculation, the centring, the modulo, the clamping to full width or height, the source rectangle, and the row reset near the end. I prefer this to guarding only the division. The same zero size feeds the modulo and the rectangles, and fixing one spot would leave the others broken. Reading the value once also keeps every calculation on a page working from the same rectangle.

Why MarginBounds rather than PageBounds? MarginBounds is the area inside the margins, which is what the visible clip is meant to describe on a real printer. PageBounds would size tiles to the full sheet and push content into the margins. MarginBounds is an integer Rectangle, but it converts to RectangleF without loss, so the rest of the arithmetic keeps its float types. The handler only uses Width and Height, never X or Y, so the origin offset that MarginBounds carries does not shift where the bitmap is placed. Units are probably consistent, because both values are in the printer Graphics' default hundredths of an inch, but I should confirm that the page unit is not changed elsewhere before printing.

Edge cases: I use RectangleF.IsEmpty as the test for "Mono gave us nothing". On Windows the clip is filled in, so Druckflaeche equals the clip and the output should not change. If MarginBounds is ever degenerate too, for example with margins as large as the page, the division would still fail. That would be a misconfigured page, though, not the Mono case. The fallback is decided for each page, so a platform that fills the clip on some pages and not on others would still get a usable size every time.

No other part of this handler needs to change; the page bookkeeping stays as it is. A test should call OnPrintPage with a Graphics whose visible clip is empty and known MarginBounds. It should check that the handler does not throw and that SeitenAnzHoriz and SeitenAnzVert equal the bitmap size divided by the margin size, following the existing formula. A second test with a non-empty clip should confirm that the clip is still what gets used.